The service health code hard-codes the summary score attribute ID, 90009, in several places: when it builds the list of issue codes to query, and when it looks up the latest logged value for each environment resource. These repeated magic numbers are easy to get out of sync and hard to read. The ID should come from one named definition that all the service health code uses, and behaviour must not change.

This method collects the resource IDs for an environment. It then asks the alert DAC for current severities on the message issue codes, pulls the latest log values for 90009 and 90015, and picks the row whose Context matches the setting's DisplayName, whose ResID matches the resource, and whose AttrID is 90009. The literal 90009 appears three times, with no hint that it means the summary score. The alert evaluation code has the same literal, and it also passes a bare 900 as the log type. I want a single shared definition of these IDs, so I refer to ServiceHealthAttributes.SummaryScoreAttrID here and in the alert evaluation path, and to ServiceHealthLogTypes.SummaryLogTypeID for the log type there.

I keep 90015 as a literal with its comment. It belongs to a different attribute, and folding it in is a separate decision. The constant's value must stay exactly 90009, or the queries and the FirstOrDefault match will quietly stop finding rows. A test should pin SummaryScoreAttrID to 90009 and check that the latest-value lookup still returns the summary score row for a matching context and resource. Any other places that use 90009 or 900 probably still need a look.